The test that saves a search through the menu's "SAVEQRY" item only covers the happy path: it types a name into the cJTInputBox and presses OK. It never checks what happens when the user presses Return with the name box empty. A saved search needs a name, so that case should keep the box open and show the "no value entered" message (NULLVALUEENTERED). The test should pin this down before the search is then named and saved as usual.

Right now the answer to the input box sets InputValue and clicks btn_ok directly. That means the input box's own handling of an empty entry is never exercised. I want to type nothing into txb_input and send Return, then check that the box is still visible with DialogResult still None. After that I set the name and press OK, so the rest of the test, which opens "Lagrede søk" and finds the saved row by name, keeps working unchanged.

The tricky part is where the keys come from. The empty-value message is probably a modal prompt raised inside the box, and the harness answers it from its own message loop. So I run the steps through b.BeginInvoke inside the box's loop rather than straight in the answering callback. Otherwise the keystroke could be sent before the box pumps messages, and the prompt would not be closed. I record the result in a local flag and assert on it afterwards, once Answering returns. The failure text includes start.Prompts so a wrong close can be diagnosed.

The test should also assert that start.Prompts contains the NULLVALUEENTERED user message. Then it should clear Prompts so later checks in the test don't count this expected prompt.